In the model-merge routine, the two passes that reconcile category models each use a local named findCategory1. The name does not say what was found. In one pass it is the matching category from the loaded file data (ds). In the other it is the matching category in the brand's defaults. I want each variable named for its role, with no change in behaviour, so the add and remove passes are easier to follow and keep apart.

The code runs two loops over category.Models, and each looks up a matching Categories entry by a case-insensitive compare of IDs. In the first pass it searches ds.Models.Categories. If it finds the category but not the model, it adds the model to that category's Models and sets save. In the second pass it searches brand.Models.Categories, and the loop builds a del list, probably for removal. Both lookups store their result in findCategory1. That name is misleading: there is no second "find" variable at that level, and it hides which data set the category came from. The renames are fileCategory for the ds lookup and defaultCategory for the brand lookup. I am assuming ds holds the loaded file data and brand holds the defaults, and I need to confirm that reading before settling the names.

This is a rename only. The compare logic, the break on first match, the null checks, and the inner find variable all stay as they are. I will leave the inner find alone, since it is scoped to the model lookup. I have to catch every use inside each block, meaning the assignment, the null check, the foreach source, and the Models.Add call, so nothing still refers to the old name. The compiler will catch any miss. The existing merge tests, if there are any, should pass unchanged: same additions, same save flag.